The game tests only fail on thrown errors. An exception that the engine logs during a command goes unnoticed, so a broken scene or handler can still pass. Every test command should fail if it logs an exception. The tests should also confirm three behaviours: the peak view closes shortly after a hip shot, the wall keeps no more shot marks than its configured limit, and paging left past the first shop page stays on the first page without error.

Today the Run helper hands each command to Program.Run and moves on. It never looks at Engine.Log. Exceptions raised inside handlers probably end up there as lines starting with "Exception" rather than reaching xUnit, so tests can pass while something is broken. I want to assert after every command that no log line starts with "Exception". Checking per command rather than once at the end points straight at the command that broke. Once the check is in, a fault during scene setup would make many tests fail at once. The ordering around the "Turned" object in the Scene builder needs a look: it rotates "Turned" before creating its "Look" child with SpriteLook, and I'll move that rotation to after the child exists. The prefix match is deliberately narrow, so ordinary log lines that merely mention the word further in won't trip it.

With that guard in place I can tighten three tests. In the peak test, after the hip shot pays out, waiting 0.6 should leave PeakRoot inactive, which pins down that the peak closes by itself. In the gun test I set WallDecals.MaxDecals to 3 before firing five wall shots. Background should then hold exactly 3 children, not the 4 it holds now, so the cap is what limits the count. In the shop test I click OnLeft twice from the start. The centered object must still be the first page, and the new guard confirms that going past the edge doesn't log an exception.